Several tuning constants are borrowed for unrelated values. The inventory-list retry waits reuse a close-delete wait constant and a Trendyol page constant, so tuning either one would silently change how long the Hepsiburada inventory read backs off. Each retry wait should keep its current value but stand on its own, independent of unrelated settings.

In the inventory list read, a busy reply waits HbKapatSilBeklemeSn × attempt seconds, replaced by a Retry-After delta when the server sends one, then clamped to 5–300 seconds. A connection error waits TySayfaSiniri × attempt milliseconds before the next of four attempts. Neither constant means anything here. One is the close-delete wait and the other a Trendyol page limit. They only happen to hold the right numbers, probably 20 and 5000. The same borrowing shows up elsewhere: HbKapatSilBeklemeSn as the default VAT rate, TopluKodParcasi as a 400 ms pause, and HbKapatSilTekTekAzami as both a page cap and a log truncation length. Their doc comments describe those borrowed uses, not their real meaning.

I could add new named constants for each wait. But each value is used in one place and the comments already explain it, so inline literals of 20 and 5000 are clearer. Before replacing them I need to confirm the constants' current values so behaviour doesn't change. The other borrowed uses get the same treatment, and the constants' comments get corrected. A test should check that the waits are unchanged: 20 × attempt seconds, Retry-After overriding it, the clamp holding, and 5000 × attempt ms after connection errors, with the loop stopping after attempt 4.